The special-event tests load a story 1 level through their own copy of the combat tests' level-loading steps, and the copies have drifted apart. Loading a fight in an already running game should work one way everywhere. It should not finish waiting early on a HUD left over from an earlier fight.

Today `StartFight` starts a new game, runs `prepare`, then sets story 1, the player's mash of the hero and the brawl and special chances, and loads the level. It waits only for `CombatHud` to be non-null with `bottomCanvasGroup.alpha` at 1. `WinLevel` repeats most of that inline. It reads `levels.story` as it stands, does not set the story or `playerMashData`, and waits on `isInCombat` plus the alpha. When fights are chained in one game, the HUD of the previous fight stays referenced, so `StartFight`'s wait can end before the new fight starts.

I'll split the part after `prepare` into `LoadFight(heroId, brawlChance, levelIndex)` and make it wait on `isInCombat` as well. I'll fold `SetChances` into it, and `StartFight` and `WinLevel` will both call it. `WinLevel` will now always use story 1 and a fresh mash of hero 1. Any other callers of `SetChances` still need a look. A test should win two levels in a row and check that each one really enters combat before play starts.